The page tests for clients, API resources, API scopes and identity resources each repeat the same steps by hand. One is adding several entries on a tab and then removing the first. The other is opening Delete from the row menu, answering No, checking the row stays, then answering Yes. Those copies should become one shared, readable step each, with coverage unchanged.

Today each test inlines the steps. For secrets and properties it loops over two entries, calls Set for every field label and Click("AddNew"), then RemoveRow on the first entry's text. For deletion it calls RowMenu(..., "Delete"), Click("No"), Assert.Single(Rows()), then the menu again with Click("Yes") and Assert.Empty(Rows()). The client test also loops over several single-field tabs this way. The copies differ only in labels and values, so I will put two helpers on PageTest next to RemoveRow. One takes an array of labels plus params entries, sets each label from the matching position, clicks AddNew, and finally removes the row matching entries[0][0]. The other takes the row text and runs the No-then-Yes sequence, including both Rows() assertions.

Some things need care. The secrets data used "d" + value, so the descriptions must be written out literally as "ds1" and "ds2". For the single-label client tabs I will pass values[0] and values[1] as one-element entries, which assumes each values array there has exactly two items; I still need to check that. Each test keeps its own store assertion after deletion, while the Rows() emptiness check moves into the helper, so the tests cover as much as before.